The UI scripts name their tween and scratch variables with placeholders that say nothing about what they hold. ObtainView uses `temp`, `tempf` and `tempf2`, and the surrounding views use names like `N0`, `addD`, `addD2`, `i`, `go`, `ranD` and the misspelled `starPos`. Anyone reading the countdown or the gold count-up animations has to trace each lambda to work out what a value means. I want these locals, fields and parameters renamed so each name states its role. Behaviour, displayed text and timings must stay exactly the same. This is a readability cleanup only.

In ObtainView, the setup code spawns "effect_hongbaog2j" from the pool, wraps the spawned object in a GoWrapper stored in `go`, and hands it to the holder graph. `CountDown` tweens an int `temp` from 3 to 0 over 3 seconds with linear easing and writes it to txtTime on every update. The result branch then runs two 0.5-second tweens. The first, `tempf`, counts from 0 up to `golds` and shows "元已存入" in txtGet or txtGet2. The second, `tempf2`, counts from `MyGameInfo.Instance.Golds - golds` up to the current Golds and shows "元" in txtHaveGold or txtHaveGold2. Both branches repeat the same pair of tweens and differ only in which group is visible and which text fields they write.

None of this is a bug. The problem is that the names hide what each value means. `go` reads like a GameObject but holds a GoWrapper. `tempf` and `tempf2` give no hint that one is the amount just received and the other is the displayed balance. I'll rename them to `wrapper`, `seconds`, `shownGet` and `shownGolds`. I'm using the same two names in both branches on purpose. The branches are separate scopes, so the duplicate declarations compile, and matching names make it obvious that the branches mirror each other. Pulling the duplicated tweens into a helper is tempting, but it would change the structure. I want this pass to be pure renaming so that nobody has to re-check behaviour, so I'm leaving that for later.

Each rename has to reach every place the variable appears: the getter lambda, the setter lambda and the OnUpdate closure. DOTween's getter/setter pattern captures the local by reference. If I miss even one occurrence, the code either fails to compile or ends up capturing a different variable, and then the displayed number freezes. The new names must also not shadow any field of ObtainView or UiBase. `seconds`, `shownGet` and `shownGolds` are probably unused there, but that still needs a look. The format strings "F2", the durations 3 and 0.5f, and the text suffixes all stay exactly as they are.

The same cleanup applies to the sibling views. In OpenHongbaoView, `CountDown`'s `i` becomes `seconds`. In MoneyBoxView, `go` becomes `wrapper`. In GameView, the two `N0` delay tweens become `progress` and the level timer becomes `elapsed`. In BoxView, the fields `addD` and `addD2` become `totalGet` and `unpaidGet`. `totalGet` accumulates across all openings and is what OnDouble pays out. `unpaidGet` is handed to ObtainView and then reset to 0. In Extensions.StartTurn, `transTurntableTrans` becomes `turntableTrans`. In GoldAnim, `starPos` becomes `startPos` and `ranD` becomes `offset`. `DoAnim`'s parameter name is public. C# callers that pass it by name would break, so I should search for named-argument uses.

There is no new behaviour to test. The check is a clean compile plus a manual pass over the countdown in ObtainView and OpenHongbaoView to confirm it still shows 3, 2, 1. Both gold count-ups in ObtainView should still end on `golds` and on the current Golds with two decimals. In BoxView, ObtainView should still receive the per-batch amount through `currHongbao`, and the double reward should still receive the running total.